On a job in progress, the instructions on the job detail cannot be opened one by one. A tap anywhere in the instructions section always opens the first instruction, so a later one can be neither viewed nor deleted from there. Each instruction's row should open that instruction, and its screen should show the text and let the driver delete it, with the deletion reaching the back office. The instruction screen's save button should also respond to typing. The job detail test should cover adding a picture attachment, two instructions, opening one and deleting another.

Today `UpdateJobInstructions` lists the job's instructions as "Section: Description" lines, followed by lines for unsaved instruction results. It puts a single tap recognizer on the whole `_jobInstructions` section, and only when the section has none yet. That recognizer always calls `NavigateToInstructionDetail(0)`. With two instructions, tapping the second one's line opens the first. Deleting a specific instruction from the job screen is therefore impossible unless it happens to be first.

I want one recognizer per instruction line. Each line's card view gets `UserInteractionEnabled` and a tap that navigates to its own index. I copy the loop index into a local so that each closure keeps its own position. `ShowSection` probably builds the sub-cards anew on every update, so adding recognizers each time should not pile them up. That needs a look, but the old "any gesture recognizers yet" check was on the section, not on the lines. Only the first `_job.Instructions.Count` sub-cards are wired. The result lines come after them in the concatenation and have no stored instruction to open, so they stay untappable.

The instruction screen has two problems that get in the way of driving it. First, its save button state is set only in `UpdateView`, so typing a title or text does not enable it. I'll observe the text-field and text-view change notifications and call `UpdateBackButton` with the current `InstructionState`. This only acts while the screen is the navigation controller's top view controller, so a stale observer does not touch the bar of another screen. Second, `UpdateView` returns early when `Job` is null. The base card controller's `AddCard` reads `View` to force a load, and cards added in the constructor load the view before the job is given.

I'd rather fix that in the base controller than keep the guard. When `_cardsView` is not yet made, `AddCard` queues the card. The view-load code then adds the waiting cards once the card view exists. With that, the screen no longer loads before it has a job, and the null-job guard can go. I also promote the save and delete bar button items to fields named `saveBarButtonItem` and `deleteImageBarButtonItem`. The test driver can then probably address them by name rather than relying on a keyboard "Done" tap. Other controllers that call `AddCard` before their view loads are probably affected by the deferred adding, so their card order and layout are worth a check.

The flow keeps the existing limit that the delete button is inserted only when `_enabled` holds. The delete path still goes through `DeleteLastInstruction`, which I am not changing. The test is what will tell whether it deletes the opened instruction.

The job detail test should pin down the following steps:
- Add a picture attachment from a temporary file, and check that a `FILE_NAME=attachment-` line goes out.
- Add two instructions, "Gate" and "Dog", through the save bar button.
- Tap the "Dog" row and see a "Details" screen whose `tvInput` shows "Beware of the dog" and which offers the delete bar button.
- Pop back, tap the "Gate" row, delete it and confirm.

The assertions are that exactly one instruction, "Dog", remains on the job and that an `INSTRUCTION_DELETED` remark for "Gate: Code 1234 at the side gate" is printed. The signature, note, misc charge and instruction-send lines are still checked, and no "no " miss appears in the output.